The transport server stops serving in cases where only one peer misbehaves. In TCP mode, a register that connects and then resets before MixForward accepts it leaves the server accepting nobody else. In UDP mode, one empty datagram or one failed receive ends all receiving on the listening socket, so every later sender is ignored. A reset TCP client is reported as disconnected, but its socket is never closed. Shutdown can also race with receive callbacks over the worker socket map. One bad client or datagram should never take the whole input down.

Today OnClientConnect reports a SocketException through OnTransportError and returns without posting another BeginAccept, so the accept loop simply ends. The receive callback turns zero bytes into error 10054 so that it reuses the reset handling. For TCP that handling raises OnClientDisconnected and removes the socket from m_workerSocketMap, but it never closes the socket. For UDP the catch does nothing and posts no further receive, so the single listening socket goes deaf after one empty datagram or one error. Separately, the shutdown path enumerates and clears m_workerSocketMap without the lock that the receive callback takes when it removes entries, so the two can collide.

The failures are per peer, so the fix belongs where each one is caught. After a failed accept I post BeginAccept on m_mainSocket again, because only that one client failed. In the TCP reset branch I also close theSockId.m_currentSocket, so the socket does not outlive the map entry. For UDP, after either the empty-datagram path or an error, I call WaitForData on the same socket again. Restructuring the 10054 trick away would be more invasive than needed, and the existing comments rely on it. The map enumeration in shutdown goes under lock(this) so it cannot run while a callback removes an entry.

Edge cases still need a look. If shutdown has already nulled or closed m_mainSocket, the re-posted BeginAccept must not throw. I believe closed sockets go through a separate catch that only logs, so they probably do not reach it, but I want to confirm. A UDP error that keeps recurring could spin through WaitForData, which is worth keeping in mind. The header comment must now describe the new behaviour: a TCP client is read until zero bytes or an error, the UDP socket keeps going after either, and a reset closes the client's socket.

Tests should run the real program. For TCP, one client sets linger to zero, connects and closes at once, which resets the connection. After a short pause a second client sends a line, and that line must reach the forward listener. For UDP, the sender sends an empty datagram with SendTo, since Mono's connected Send may not emit it. A following datagram must still be forwarded.